The task wrapper class has dozens of getters and methods that forward to the native engine. Each one stores the engine's result in a throwaway local, such as `answer`, `count` or `thePriority`, then returns it on the next line. The stores are padded with tabs and spaces far out to the right. This boilerplate makes a thin pass-through layer hard to scan and hides the few members that do real work. I want every such pure pass-through to return the engine call directly. No observable behaviour should change. That covers return values, comments, setters, and which native function each member calls.

Throughout the class, each read-only query follows the same three-line pattern. It declares a local of the return type, assigns it the result of a `tddll.belrolio_*` call on `m_pTask`, leaves a blank line, and returns the local. This holds for the boolean flags (`IsSummary`, `IsMilestone`, the `Empty*` family, the `Pass*Filter` family, `IsVisible`, `IsCollapsed` and so on). It holds for the counts `ChildrenCount` and `LineageCount`, and for the priority getter. It holds for the `Has*Estimate` and `Has*Actual` date checks, which wrap `belrolio_IsoDateTimeIsValid` around a date getter. It also holds for several methods: `ChangeParentAndOrdinal`, `Indent`, `Outdent`, `HasResource`, `IsPredecessor`, `IsSuccessor`. None of these locals is read more than once or touched between assignment and return, so they carry no information.

The cause is plain habit, not need. The pattern turns each trivial forwarder into three lines, plus the wide alignment padding. It also uses inconsistent names: one getter calls its local `IsActualOverEstimate`, the same as the property, and `ChangeParentAndOrdinal` uses `pAnswer` for a bool. Collapsing each one to a single `return tddll.belrolio_...(...)` makes the pure forwarders uniform. Members that clamp, check or convert then stand out by shape alone.

I could extract a helper or use expression-bodied members (`=>`). I'm holding back from both. The surrounding style uses `get { ... }` blocks with the braces indented under the members, and the setters sit in the same blocks. Switching only the getters to `=>` would split read/write properties into two styles. A generic helper wouldn't help either, because each call names a different native entry point. A direct `return` keeps the existing block layout and changes only the body.

The edge cases are about keeping things exactly as they are. The return types match already: the locals are typed `bool` or `int` and hold the native result unchanged, and the properties declare the same types. So returning the call directly adds no new conversion. Evaluation order is unchanged. In `HasResource`, `IsPredecessor` and `IsSuccessor`, `pResource.GetRawPointer()` or `pTask.GetRawPointer()` still runs as an argument before the native call. The comment saying a null task throws before the engine is queried stays true. In `ChangeParentAndOrdinal`, `theParent` is computed first and remains a separate local, because that statement does real work. The existing comments stay in place: the priority getter's note about range, the `HasDateStartEstimate` note, the `Indent`/`Outdent` remarks, and the "no read-back check" note. They still describe the same behaviour. I must not touch the priority setter's clamping or any setter body.

Nothing outside this file needs to change, since signatures and names are the same. The `unsafe` modifiers stay, because `m_pTask` is still a raw pointer. I'll leave members that do more than forward a single call, such as those around the ranges I'm not editing, for separate consideration rather than folding them into this cleanup.

Tests should confirm that the refactor is behaviour-neutral. For a handful of representative members, a getter followed by its setter (for example `IsMilestone`, `EmptyWork`, `IsVisible`) should round-trip. `ChildrenCount` should match the number of subtasks created. `Indent` and `Outdent` should still return the engine's verdict, in agreement with `CanIndent`/`CanOutdent`. `IsPredecessor` with a null argument should still throw.